The simulation list tab has a toolbar with buttons for adding and exporting schedules. Nothing checks that this toolbar keeps its designed height of 31 px inside its 35 px layout item, or that its buttons sit fully inside it. If the toolbar collapses or clips, users cannot reach the add button. We want a test that opens the simulation list tab and checks three things: the toolbar is visible at that height, both buttons fit within it, and clicking add puts a first schedule titled "시뮬레이션001" in the list.

The animation tests reach the control's private fields by reflection through the Field helper. I can use the same approach here. I switch the tab control (tabCtrl) to tpSimulationList, then pump messages briefly with MainWindow.Pump so that layout runs. After that I read toolBarList and its items. The test needs System.Windows.Forms for ToolStrip and ToolStripItem. The file does not import that namespace yet, so I add the using.

For the layout check, I assert that the toolbar is visible and exactly 31 px high. A height check alone does not prove the buttons are usable, so I also assert that the toolbar's ClientRectangle contains the bounds of tsAddSimulationList and of tsExportSimulationList. That catches items that are pushed into overflow or cut off at the edge.

Then I click add through PerformClick, which takes the same path as a user's click. I read gvSimulationList and expect exactly one row, with a Title of "시뮬레이션001". This pins down the naming of the first schedule and that the list starts empty for a fresh project in this fixture. If earlier tests leave schedules behind, the count would be wrong, so the fixture's project reset probably needs a look. The pump timeout is kept short, and the test does not wait on a condition.